The copy-list setup in GuardGoddessPanel names its locals `tmp` and `tmpListener`. The refining bonus loop in EquipRefiningManager also uses a `tmp` local. These names say nothing about what the values hold, so the loops are harder to read and review. The locals should get descriptive names, and behaviour must not change at all.

In the copy-list loop, `tmp` is a row of m_copyList. Element 0 is the level that gets shown and compared against curPlayerLv. Element 1 is the map id, which goes to Database.Cfgmapsetting.Get and into the click listener's parameter. `tmpListener` is the UIEventListener for the instantiated copyItem. I'm renaming these to `copyRow` and `listener`. This is a pure rename. Every read of index 0 and index 1 stays where it is. The `>=` comparison that makes the last qualifying row the initial m_selectItem and curLvIndex is untouched, and so is the existing comment about the ascending-level assumption. I'm deliberately not restructuring the loop, for example by unpacking the row into named level and mapId variables. That would be tidier, but it changes more lines in a change that is supposed to be purely cosmetic.

The same pattern appears in EquipRefiningManager, where an AllBonusInfo built from each table row is called `tmp`. I'm renaming it to `bonus` so the two files read alike. There are no edge cases, because only local identifiers change. The main check is that no remaining reference to the old names is left inside either loop. A test would only need to confirm that the panel still selects the same initial row for a given player level, and that the bonus list still comes back with the same id, value and func entries.